The server migrator needs to join folder paths, check whether text is a usable path, tell whether a path points at a network share, and turn a local drive path into a share path that other machines can reach. The shared path helpers in Sage.IO cannot do any of this yet, so the migrator cannot build or check the locations it copies files to.

Today the path helper class in Sage.IO only has the routine that appends a trailing backslash to a non-empty path lacking one. The migrator code uses Sage.IO and also names System.IO's Directory and File with aliases. Its resources include settings such as SharedDirectorySettingName and RemoteServerSettingName, so it probably has to compare and rewrite shared locations. I am adding four small static helpers next to the existing one so callers keep a single import. Combine just hands off to System.IO.Path.Combine. IsPath rejects null or whitespace and any character from GetInvalidPathChars. IsPathUNC accepts a leading pair of backslashes or forward slashes and returns false for null.

GetUNCPathForFilePath rewrites a drive-letter path into the machine's administrative share: the drive letter is upper-cased, a dollar sign is added, and the rest of the path is kept. Anything that does not start with a letter and a colon comes back unchanged, and that includes null, short strings and paths that are already UNC. A bare "C:" becomes "\\MACHINE\C$". Tests should cover lower-case drive letters, a relative path, an existing UNC path, null, and IsPath with whitespace and with an invalid character.